The profile screen's costume catalog loads a fixed number of presets (45) instead of following the costume preset enum. When presets are added, the new ones never appear in the catalog; if presets were removed, the catalog would try to show values that do not exist. The catalog should always list every defined preset, sorted by rarity and laid out on shelves of three, with no hand-kept count. Nearby code in the same screen also uses vague names (a single-letter shelf counter, a boolean called "toggle") that make the layout and selection logic harder to read.

Right now the catalog setup fills a list by casting every integer from 0 to 44 to `CostumePreset`. It then sorts that list by `PrefabManager.GetCostumeRarity` and makes one item per entry, adding a shelf every third item at -362.5 minus 390 per shelf. The limit of 45 is a magic number that has to match the enum by hand, and it will drift the moment someone edits the enum. The enum probably already ends with a `Count` sentinel, so I can bound the loop with `(int)CostumePreset.Count`. That keeps the catalog in step with the type and needs no change anywhere else. I prefer this to `Enum.GetValues` because the existing code already assumes presets run contiguously from 0, and the sentinel states that assumption directly. The cost is that the enum must stay contiguous with `Count` as its last member. I should check this before relying on it, because a gap or a member placed after `Count` would silently produce bogus presets or leave some out.

While I'm here I'll rename the shelf counter `j` to `shelfIndex`. In `CheckToggle`, I'll rename the `toggle` parameter to `selected` and the local `t` to `partToggle`. The parameter is a selection state, and calling it "toggle" beside an actual `Toggle` object is confusing. None of this changes behaviour: a new part still resets `_currId` and plays the click only when it differs from `_selectedCostumePart`, and the opacity stays 1 for selected and 0.4 otherwise.

A test should confirm three things. The catalog makes exactly one item per defined preset. The number of shelves is the preset count divided by three, rounded up. Toggle opacity and the index reset behave as they did before.